In the enum-to-string converter, the local that holds the result of GetEnumerationAttribute is named thisAttributes in both the per-flag branch and the ignoreFlags branch. The plural name suggests a collection, but it holds a single attribute or null, which makes the Visible and ResourceId checks misleading to read. Please give it a clear singular name in both places. Converter output must stay exactly the same.

In the flag loop, the converter reads the enumeration attribute of each member enm. If the attribute exists, a member whose Visible is false is skipped with continue, its bits still counting toward other matches. Otherwise the text comes from LanguageHelper.GetString on ResourceId, or from longEnm.ToString() when isNumeric is set. The ignoreFlags branch does one lookup on theEnumValue. It appends the number when isNumeric is set, the resource text when the attribute is present and Visible, and otherwise theEnumValue.ToString(). Both locals are called thisAttributes, yet each holds a single EnumerationAttribute. That plural, "this"-style name is the only problem. The logic is fine.

I am renaming both locals to enumerationAttribute, which matches the type and the extension method that produces it. I'm not shortening it to attr, since the longer name reads better inside the nested ternary of the else branch. The two uses are in separate scopes, so reusing one name causes no clash, and I have to update every reference in each scope: the null check, Visible, and ResourceId. The ternary order and the continue stay untouched, so behaviour cannot change. Existing converter tests should still pass unchanged. It is worth checking that they cover a hidden flag member, an isNumeric value, and an ignoreFlags value with no attribute, because those cases pin the output down.